In the RFSigGen internals, some local variable names are vague or generic. One example is `booleanAttribute` for the force-trigger attribute; another is `actionList2` in a loop. This makes the code harder to read. The names should say what each variable holds, and behavior should not change.

In CreateForceTriggerCommand I take triggerConfiguration.ForceTrigger into a local called booleanAttribute. The execute lambda then calls CreateUpdateAction(true, null) on it and hands the result to _instrumentViewModel.Instrument.UpdateHardwareWithAction. The name only describes the attribute's type, not its role. A reader has to look back at the assignment to learn it is the force-trigger attribute. I'll rename it to forceTriggerAttribute. A local closed over by ForceTriggerCommandExecute is the least invasive fix; inlining triggerConfiguration.ForceTrigger into the lambda would be the other option. The can-execute logic and its comment about the start trigger type stay as they are.

The same cleanup applies elsewhere. The loop variable actionList2 in the code that registers _attributeActionLists becomes attributeActionList, and other files probably have similar renames. These are pure renames of locals, so no public surface changes and there is nothing new to test. Existing tests should still pass, especially any that check the force-trigger command sends the update action. A build confirms no reference was missed.